Two tests in the graphics utility test class each build a 40×40 all-red bitmap, round its corners through GxUtils.Instance.AddCornersToImage, and then check pixels. The setup is copied almost word for word, with only the radius differing. I want that duplication gone so both tests share one way of producing a rounded red square. Their assertions should stay exactly as they are.

Right now the test that checks path bounds and the test AddCornersToImageUsesItsRadius both create a red 40×40 bitmap, clear it to Color.Red, and call AddCornersToImage with a null first argument and both flags true. The only difference is the radius, 20 in one and 4 in the other. Neither test disposes the bitmap it gets back from AddCornersToImage. Only the source bitmap sits in a using block. I'll pull the setup into a private static helper that takes the radius and returns the rounded bitmap. Each caller then wraps the result in its own using, which also fixes that leak.

Inside the helper the source bitmap stays in a using, and I return straight from inside it. That is only safe if AddCornersToImage gives back a new image rather than the one passed in. The existing tests read the result before the source is disposed, so they don't settle it, and it's worth a quick look. The assertions stay the same: alpha 0 at (0,0) and red at (20,20) for radius 20, and red at (2,2) for radius 4. Running both tests is enough to confirm the behaviour hasn't changed.